When a player enters the helicopter and then switches back to walking, the walker doesn't end up standing on the ground afterward. Leaving the helicopter should restore normal physical presence, so the walker settles onto the ground and stays there.

The helicopter's drive animation turns off the body's CapsuleCollider while flying. DriveHelicopter only has setup in OnEnable (isActive, HideCarCam), so nothing undoes the collider change when the drive state ends. Pressing G returns to walking, and the walking state has no CharacterController. That leaves the collider as the only thing that can hold the walker on the Tile, so with it still disabled the walker probably sinks through the ground. The fix belongs where the helicopter gets left behind: I give DriveHelicopter a reference to the capsuleCollider and re-enable it in OnDisable. That way the component that owns the flying state also cleans up after it, and the walking code doesn't have to know about it. The reference still has to be assigned on the prefab or scene, or OnDisable will throw.

The test waits for control, presses H, and waits until playerCurrState is "DriveHelicopter". It then presses G and runs 600 engine frames. At the end it asserts that the player's y matches the top of the Tile collider's bounds to one decimal place. That pins both parts of the behaviour: the walker comes down, and the walker stays on the ground.